The main window's code-behind has grown small inconsistencies that make it harder to read and search. The flyout helpers and their comments misspell "Flyout" as "Flayout", so searching for the control type misses them. An empty finally block, a redundant re-creation of the dialog settings object, and one fully qualified settings reference that differs from every other use add noise. Please tidy this up so names and comments are spelled consistently, dead constructs are gone, and behaviour of the window, its flyouts, dialogs and update download stays exactly the same.

Right now the bar button handlers for settings, about, playlist and filter all call a private helper named ToggleFlayout, which records whether the given flyout was open, calls CloseAllFlayouts to shut playlistFlyout, filterFlyout, settingsFlyout and the rest, and then reopens the target only if it had been closed. The logic is fine; the problem is the "Flayout" spelling in both method names and their summary comments, which clashes with the Flyout type they operate on. I will rename them to ToggleFlyout and CloseAllFlyouts and fix the comments. Both are private, so every call site should be in this class, but I still need to search the project, including any XAML event wiring, for the old names before compiling.

There is also a try/catch that returns true on success and false on any Exception, followed by a finally block with nothing in it. An empty finally does nothing, so removing it changes no control flow; the returns in try and catch behave identically.

In the dialog code, under the "Special Layers" region, settings is assigned a fresh MetroDialogSettings and then has its affirmative, negative and first auxiliary button texts set. Since the code assigns to settings rather than declaring it, it must already be declared earlier in the method, and it is probably already constructed there too, which would make this second construction redundant. I intend to drop it, but this is the one edit that could alter behaviour: if the earlier instance carries properties set before this point that are meant to be discarded, or if nothing is constructed earlier, reusing it would differ. I need to look at the top of that method to confirm the earlier object is freshly created and nothing set on it would leak into the special-layers dialog unintentionally.

Finally, DownloadUpdate reads the token through MediaSync.WpfClient40.Properties.Settings.Default.Token, while the rest of the class simply uses Settings.Default, for example in the playlist and filter handlers checking BlockPlaylistChange. Using the short form there is consistent and resolves to the same type. For verification, no new unit test is needed; I would build, then manually check that each bar button still toggles its flyout and closes the others, the about button still resets GodMode clicks, the special-layers dialog still shows Yes, No and Cancel, and an update download still sends the token.